Two local variables in the PELROLIN namespace have placeholder names, `ddddddd` and `bbbbbbb`, that say nothing about what they hold. Please give them descriptive names so readers can tell what each value means. Behaviour must not change.

In one method the code reads the `INSTANCE_ELEVATION_PARAM` parameter through `get_Parameter` and converts it with `Unit.FeetToMM`. It stores the result in `ddddddd` just before setting the parameter to 0.0 and regenerating. That value is the element's elevation in millimetres before it gets reset, so `oldElevationMM` describes it. Elsewhere, after `valvesymbol.Activate()`, the code reads `valvesymbol.IsActive` into `bbbbbbb`. `isActive` fits that one.

I am only renaming, not deleting. Both reads may be kept on purpose, for example to inspect in a debugger. Removing them would also mean checking whether reading them has side effects, and that is outside this task. Each name needs a check that the method has no other local with the same name, and whether either variable is used further down still needs a look. The behaviour is the same, so a build is enough to confirm it. No new test is needed.